The stock item source files, including the one declaring namespace CYDETOR.TelroNex.Stock.Item, carry a long tail of using directives for namespaces they no longer draw on: reports, plugins, the many sales and purchase document namespaces, manufacturing and stock-transfer areas, the data updater, simple accounting, multi-currency and UI. This clutter hides which modules a file really depends on. It also trips warnings, and it blocks moving or dropping those modules. I want these files to import only what they use, with no change in behaviour and the build still clean.

The file in namespace CYDETOR.TelroNex.Stock.Item opens with a large block of imports. Some are clearly relevant: Invoicing.Sales.Invoice, Sales.CreditNote, Purchase.PurchaseOrder, Purchase.CashPurchase, Sales.Quotation, Sales.SalesOrder, Manufacturing, Controls, Scripting and XtraUtils. Mixed in with them are directives for namespaces that nothing in the body seems to reference any more. Examples are CYDETOR.TelroNex.Item, CYDETOR.Reports, Plugin, Search.PredefinedCondition and the Manufacturing sub-namespaces (BillOfMaterial, ProductionOrder, ProductionTransfer, MaterialAdjustment, MaterialReserved, MaterialRequirement). Others are Stock.StockTransferIn/Out/StockUsage, DataUpdater, SimpleAccounting, MultiCurrency and UI. They are probably leftovers from earlier refactors. The same pattern repeats across sibling stock files: the OldItem forms, the profit-margin and global-price-change code, and the tools file with all the Post* invoicing namespaces. So I am treating this as one sweep, not a single-file fix.

I take out only the directives that no type in the file resolves through, and I keep the ones that something still uses. I'm deliberately not reorganising or sorting the remaining imports, and I'm not collapsing them into aliases. That would make the change harder to review, and the point is to make the real dependencies visible. Removing a using is risky in one specific way. A type name or extension method might be resolving through that namespace without it being obvious. Examples are a type whose simple name exists in several namespaces, or extension methods from a namespace like Newtonsoft.Json or DevExpress.Data.Filtering in the other files. Before each removal I need to check that the name is not resolved only through that directive. I also need to check that dropping one import does not quietly switch an ambiguous name to a different type. In that second case the code would compile but behave differently.

The comment markers in one of the OldItem files (CFIF-Manufacturing-BEGIN/END) need care. I keep the Manufacturing import that sits inside that region, so builds that strip that block still line up. Some directives may be needed only in build configurations other than the one I compile. Those still need a look against each configuration before I call them unused.

There is no runtime behaviour to test. The check is that the whole solution builds in every configuration it ships in, with no new errors or warnings. The item maintenance forms should then open and save as before, since any wrong type resolution would show up there first.